There is no check on what happens when a round's experience lands just short of the next level. In that case the result screen's bar should stop at the target, the level should stay at 0, and no reward box should be granted. This guards against an off-by-one early level-up.

The existing tests cover rounds that play, lose and give up, then check experience, the result level and boxes. None of them pins the boundary where the new total sits one point under a level threshold. Starting from 1197 stored in PlayerPrefs under "CrossyRoad_Experience", a hop and a side loss followed by "GiveUpButton" should bring the total to 1497. That is probably just below the next level's requirement. If the animated bar rounds, overshoots, or compares with >= against the wrong value, it could trigger a level-up it shouldn't.

I want a test that asserts the raw GameData.experience right after giving up, then waits 8 seconds so the bar animation finishes. After the wait it should assert that GameData.Experience is still 1497, that "ResultLevel" reads "0", and that BoxCount is 0. Both experience accessors are used, and how they differ is unclear, so checking both seems worthwhile. I expect no production change, but I still need to look at how the bar computes its stopping point.